The acquisition-parameter models carry redundant conversions. One is a Convert.ToDouble around a value that already comes back as a double. Another is a ToString() call on a value that is already a string. These add noise and hide what the data types really are. The code should read plainly and behave exactly the same.

This is a cleanup with no change in behaviour. In the position model, SPECTBedMoveOffset wraps GetConfigValueDouble in Convert.ToDouble. The method's name says it returns a double, so Convert.ToDouble(double) is an identity call and only suggests that the value arrives in some other form. The division by 10.0 stays as it is. In the probe-mode lookup, item.Value is already known to be a non-empty string because string.IsNullOrEmpty guards it just above. Calling ToString() on it therefore does nothing, and comparing it directly with the stringified eDetectorMode integer gives the same result.

I am keeping the scope narrow. I won't replace the string comparison with a numeric parse, since that would change how malformed values are handled. I also won't restructure the loop. Related simplifications in neighbouring controls and models fit the same pattern and belong alongside this one: ternaries like Equals(0) ? true : false, temporary variables used only once, and identity Select projections. No new test is really needed. Existing checks that the bed offset scaling holds and that ProbeModeType resolves from the detector mode should still pass unchanged.